When a cooking block moves on to a new target whose recipe has no products, refilling the product slot indexes into an empty products array and throws. Wanted: the block handles such a recipe without crashing and leaves the product slot as it is.

Today, when the cooking target changes, the code checks only that the current item in the COOKING_PRODUCT slot is not ash. It then sets that slot to a new Item built from getRecipe(...).products[0] for the new COOKING_TARGET. The existing comment even admits that recipes with no products cannot be refilled here, yet nothing guards against one. An empty products array therefore throws an index-out-of-range error in the middle of the cooking update, before the progress bits in b.Data are cleared.

The smallest fix is to extend the same condition so the refill happens only when the recipe's products array has length greater than zero. With no products, the slot is left untouched, which matches how ash is already treated. I'm moving the comment up to sit beside the condition it now explains. getRecipe runs twice here. It could be cached in a local, but that isn't needed for correctness. A test should switch a block to a target whose recipe has no products. It should check that no exception is thrown, that the product slot is unchanged and that progress is cleared. It should also check that a normal recipe still refills the slot with its first product.